The report scheduling screen decides between the Access and SQL Server back ends by comparing the configured back end against its own enumeration. Other forms each do the same with a different enumeration. If these do not line up with the values the back end setting actually holds, the screen may pick the wrong database name for the Enumerator lookups, or check the wrong storage before scheduling. I want this screen to recognise the Access and SQL Server back ends the same way the rest of the application does. Loading shared folders and preparing storage should then follow the configured back end reliably.

Today this form tests `NTFSAuditorCommon.ADConnectionManager.BackEndDatabase` in three places. Two are `IIf` calls that choose the Enumerator database name: `DbName("Enumerator")` for Access and `SingleSQLDbName("Enumerator")` for anything else. Those names are passed to `AnyHostMissingStatus` and `LoadSharedFolders`. The third is the storage check before scheduling. Access runs `CheckDb` on TempScheduleInfo and Enumerator, SQL Server runs `CheckSQLDBTables` on the same two, and any other back end skips the step. All three tests compare against members of `ADConnectionManager.NTFSAuditorBackEndDatabase`, either `NTFSAuditorBackendDatabase_MicrosoftAccess` or `NTFSAuditorBackendDatabase_MicrosoftSQLServer`.

The trouble is that each form compares against its own idea of the back end. Others use `eInstallationScenarios.MSAccess`, `DBTypes.AccessDB`, or `BackendDatabaseType.MsAccess`. The setting can only hold one kind of value. Where the enumerations differ, the comparison probably falls back to underlying integers, and the check is right only if those integers happen to match. If they don't, an Access install could be sent down the SQL path, or the reverse. Because the else branches are permissive, nothing fails loudly. A wrong name goes to the folder loader, or the storage check runs against the wrong kind of store.

Rather than keep a per-form enumeration and line up its values by hand, I'm comparing against `NTFSAuditorCommon.mGlob.DatabaseOption.MDB` and `.SQL`. The other forms are moving to the same enumeration, so there is one shared meaning of "Access" and "SQL Server". I'm not changing the branch structure. The `IIf` still evaluates both `DbName` and `SingleSQLDbName` whatever the back end, and the storage check still does nothing for a back end that is neither value. Only the way the back end is recognised changes. I still need to check what type `BackEndDatabase` is declared as and what assigns it. If it is declared as one of the older enumerations, these comparisons rely on implicit conversion, and that should be confirmed rather than assumed.

Beyond this form, every other place that compares `BackEndDatabase` to one of the older enumerations should get the same treatment. Otherwise one screen will disagree with another about which database is active. Once nothing references the old enumerations, they can probably be removed. I'd search for remaining uses before deleting anything.

A test should fix the routing for each back end. With the back end set to the Access option, the Enumerator name given to `AnyHostMissingStatus` and `LoadSharedFolders` should come from `DbName`, and `CheckDb` should run for both TempScheduleInfo and Enumerator. With the SQL option, the name should come from `SingleSQLDbName`, and `CheckSQLDBTables` should run for both. With any other value, neither check should run and the name should come from `SingleSQLDbName`.